The paged data-access methods report a wrong total row count in one case. When a caller asks for a page that starts past the first row (startRow greater than 1) and the query returns fewer rows than that starting position, the reported total comes back one higher than the real number of rows. This means an empty result or a page past the end shows a phantom row. Paging controls and "N results" displays then go wrong. Every paged method in this data layer, and in the related data class, should report the exact number of rows the query produced, whatever start row is requested.

Each paged method follows the same pattern. It executes a reader, advances past earlier rows while counting them in numResults, and then, when startRow is greater than 1, does one more reader.Read() and adds one to numResults. After that, a while(reader.Read()) loop handles the remaining rows. The problem is that extra step. The increment does not depend on whether the Read succeeded. If the reader is already exhausted at that point, numResults still goes up by one. Any count built on numResults is then one too high. Most of these copies also have stray whitespace before .Read(), which is only cosmetic.

The fix is to count the row only when Read returns true. The related data class already uses that form in its skip step, if (r.Read()) numResults++, and has the same unconditional read-and-increment under idx>1. So I am applying the same guard there, and the two classes stay consistent. I am keeping the extra Read itself rather than removing it or rewriting the paging arithmetic. That Read is probably what puts the reader on the right row before the main loop. Changing that would shift which rows land on a page, and that is a separate question from the count. With the guard, the reader's position is the same as before in every case. Only the tally changes.

The change has to go into every method that carries this block. There are over a dozen copies spread through this file, plus two in the other class. Missing one would leave that method still off by one. I will search for the startRow>1 and idx>1 blocks rather than trust my memory of which methods page. Nothing else in the method bodies needs to change. The while loop and whatever comes after it read numResults exactly as before.

Some edge cases need care. With startRow equal to 1, the block does not run, so behaviour is unchanged. With startRow greater than 1 and enough rows, Read returns true and the count is the same as today. The fix matters when the result set is empty, or ends before or exactly at the start row. In those cases the guarded Read fails, nothing is added, and the following while loop calls Read again on a finished reader. Standard data readers simply return false again here, but I will check the provider in use to be sure. I should also check how callers use numResults, for example to work out page counts. Code that quietly compensated for the extra one would now undercount. This probably does not exist, but it is worth a look.

Tests should pin down the total count for a start row past the end of the data. With N rows, they should confirm the count is N and not N+1. They should also cover an empty result with startRow greater than 1, which should give zero. Finally, a normal mid-range page should show the same count and the same rows on the page as before, to prove the reader's position did not move.